Several betting flows misbehave. A bet placed from the more-bets panel always lands on the item's first round, whatever round the user picked. Opening more bets on a match with only one bet item fails. The more-bets round buttons and the "add bet" button on my-bet rows pick up extra click handlers each time their panel or row is set up again, so a single click fires repeatedly. Each of these should behave correctly, with tests that lock it in.

The Gamble_Set.SendBet method reads gambleMore.recordRound when isRoundBet is set, but then ignores it. It always passes betData.betRound[0].id to BetSetNormal, so a round bet is recorded against round one. The current test hides this. It clicks the third choice and expects bet item def 1013, which probably happens to be a first-round id. I want the scenario to pick the second round (betRound[1]) and the second choice, whose set title is 单局一血, and to assert def id 1015, the second item's second round. If the fix maps recordRound, which is one-based, to betRound[recordRound - 1].id, that assertion fails under the old behaviour and passes under the new.

GameDetailGamble reads GameBetData[1].betTypeNr without checking how many items exist, so a match with a single item cannot open more bets. A Count > 1 guard keeps the default type 3 in that case. For the test I remove the BetTypeNr 7 items of FN-1003 from server state, open that row's more bets, and expect three rounds with betRound[2] reading 第三局.

Gamble_More.Init and MyBetGridItem.Setup subscribe to button clicks every time they run, so handlers pile up. I would rather move the wiring into Start than track and dispose the old subscriptions. Each row keeps its own betData field, and the handler reads it at click time, so one subscription made at start is enough. For the add-bet path, the test should count BET_GET_COINS= occurrences in the output of one click after the rows have been set up again, and expect exactly one. While I am in Gamble_AddBet, the user-data result also clears the shared loading flag. Submit could then index betCoinData before the coin options arrive, so only the coin result should clear it.